The VFD setup tool's sources carry leftovers: imports nobody uses, such as System.Management and System.Security.Cryptography, and a local byte array in the firmware-flash routine that is declared but never read. This clutters the code and triggers compiler warnings. Clean these up without changing behaviour.

In the flashing routine I declare unlockCommand, eraseCommand, writeCommand and finishCommand as byte arrays. finishCommand is probably never used later in that method, so the compiler flags it as an unused local. I also import System.Management and System.Security.Cryptography at the top of the file, but nothing in it seems to need them. I'll drop the variable and both imports instead of wiring finishCommand in somewhere. Sending a new command to the device would change how flashing behaves, and this is meant to be housekeeping only.

The same cleanup belongs in the neighbouring files. I'll remove unused usings there, including the Win32 and System.Management ones in SerialPortHelper. I'll also shorten the empty-array return in its catch block. Before removing each using, I need to confirm no type from that namespace is still referenced, and whether System.Management is needed anywhere else. The test is simple: the project builds cleanly, those warnings are gone, and port listing and flashing behave as before.